The party-dues payment entity in Lorrelor.QuanLyDangPhi.Data exposes the reporting-period foreign key as `KyBaoCaoIid`, with a stray extra "i". That is inconsistent with sibling keys such as `DangBoChiId`, which makes code that binds to it awkward to write and read. Callers should use `KyBaoCaoId` instead, with the same behaviour.

The class holds the reporting-period key in a field `_kybaocaoiid`, initialises it to 0 alongside `_dangbochiid`, and exposes it through a public `KyBaoCaoIid` property. The setter sets `_isChanged` when the value differs, the same way `DangBoChiId` does. The doubled "i" is just a typo. It breaks the `...Id` naming the rest of the class follows, so anyone looking for the period key guesses the wrong name.

I'm renaming both the field and the property to `_kybaocaoid` and `KyBaoCaoId` rather than adding an alias property. An alias would leave two names for one value and keep the typo around for good. The getter, the setter's change tracking and the default of 0 stay as they are. The rename breaks callers that use the old name, so I still need to search the project for `KyBaoCaoIid`. That includes data-access mapping, any reflection- or string-based column binding and UI bindings, which a compile won't catch. A test should check that setting `KyBaoCaoId` to a different value marks the object as changed, and setting the same value does not.